The core chart types (the point-name and point-style provider interfaces, StyleBase, LegendMarker, PointStyle, PointLabel, BackdropElement, the Kagi, Renko and tick styles, and others) now live in the ChartCore namespace instead of Chart.Scrolling. The chart wrapper and the ChartData transforms still refer to the old Chart.Scrolling names, through a using alias or global:: qualification, so they no longer line up with where the types actually are. Every such reference should point at ChartCore, with no change in behaviour: point names, per-point styles, markers and labels must come out exactly as before.

In this file, the series code reaches the core types through a using alias, `Scrolling = global::Chart.Scrolling`. Two nested classes depend on it. SeriesDataSource implements Scrolling.IPointNameProvider and supplies point names from the X values. SeriesLayerBinding implements Scrolling.IPointStyleProvider and, in GetPointStyle, builds a Scrolling.PointStyle. When a point has no custom properties of its own and ApplyColorPaletteOnDataPoint is off, it returns the series style and marker unchanged. Otherwise it clones series.Properties and overlays the point's own keys. It then picks a palette index: the point index when colouring is per point, otherwise the series' position in its owning SeriesCollection, or 0 when there is no owner. It calls GetCoreStylePalette, and finally swaps in the point's own Marker, cast to LegendMarker, when one is set.

The need is purely a renaming. The core types are now in ChartCore, and the companion files already qualify them as global::ChartCore (Marker, the label class) or as ChartCore (ComputedSeriesData and the Kagi, Renko, PointFigure and LineBreak transforms). This file has to follow or it stops compiling.

I could keep the alias and just retarget it with `using Scrolling = global::ChartCore;`. That would be a one-line edit. However, it would leave a misleading name behind, "Scrolling" for types that have nothing to do with scrolling, and it would not match the spelled-out ChartCore.X form used in ChartData. So I am dropping the alias and writing ChartCore.IPointNameProvider, ChartCore.StyleBase, ChartCore.LegendMarker and ChartCore.PointStyle directly. This assumes the plain name ChartCore resolves from inside the DataDynamics.ActiveReports.Chart namespace with nothing nearer shadowing it. The other files in this namespace use `global::ChartCore`, which suggests someone was guarding against shadowing. I need to confirm that no Chart-prefixed or ChartCore member under DataDynamics.ActiveReports.Chart captures the name; if one does, I will switch to the global:: prefix here as well.

Edge cases are few, because no logic changes. The cast of ownMarker.ToCoreObject(0) to LegendMarker still holds, since Marker.ToCoreObject now builds a global::ChartCore.LegendMarker. GetCoreStylePalette's return type must already be the ChartCore StyleBase, or this file won't compile. The same applies to anything that passes SeriesDataSource into a transform constructor, which now expects ChartCore.IPointNameProvider. Other files not yet converted probably still mention Chart.Scrolling, so a project-wide search for that string is needed before building.

Testing is mostly the build itself. Beyond that, a test should pin down that GetPointStyle keeps its behaviour. With no own properties and per-point colouring off, it must return the series style and marker. With per-point colouring on, the palette index must follow the point index. A point with its own Marker must get that marker's core LegendMarker. Kagi, Renko, PointFigure and LineBreak series should still render the same labels through the point-name provider.